The constructor of FormSpiegelPreiseingabe takes its bidder argument under the single-letter name `b`. That is hard to read and does not say what the value is. Give it a descriptive name so the constructor signature and body explain themselves. Behaviour must not change.

The constructor takes a DataControl, a BieterSpiegel named `b`, and the `fromNew` flag. It keeps `b` in `_bieterOriginal` and builds a working copy with `new BieterSpiegel(b)` into `_bieter`. The other parameters already have readable names, so `b` stands out, and anyone reading the body has to look back at the signature to learn it is the bidder. Renaming it to `bieter` matches the field names `_bieter` and `_bieterOriginal`, and it makes the copy step easy to follow.

This is a rename of a parameter only. The type, its position and the base constructor call all stay as they are. Callers pass the argument by position in the usual case, so they should need no change. Still, I should search for any named-argument call such as `b:` and update it if one exists. No test is needed beyond confirming that the project builds and the form still opens with the bidder copied.